The PowerPoint extension helpers carry redundant casts and throwaway temporaries. One example is casting the result of `host.FileDialog[...]` to `FileDialog` even though the indexer already returns that type. The noise makes the code harder to read and trips analyzer warnings. The wanted outcome is the same behavior with cleaner code.

The save-as and file-picker helpers both get a dialog from `host.FileDialog[MsoFileDialogType...]` and then cast it explicitly. The save-as helper uses the fully qualified `Microsoft.Office.Core.FileDialog`, and the picker uses the short `FileDialog`. The indexer already yields `FileDialog`, so the casts do nothing at runtime. Their only effect is visual clutter and redundant-cast warnings. I am dropping both casts. In the save-as helper, `d` is declared as `FileDialog`, so the assignment still type-checks. In the picker, `var d` now infers `FileDialog` from the indexer, so `d.Title` and the other member accesses resolve exactly as before.

This is the same sort of tidy-up as inlining the `trLevels` temporary in the master paragraph helper. Other files in the extensions project probably need the same pass. No behavior changes, so the existing tests should be enough. The point to confirm is that the project still builds against the interop assembly without casts, which proves the indexer's declared type is what I expect.